The results panel on the results-circuit screen has two public display methods, ShowParameters1 and ShowParameters2. Their names don't say what they show, and the loop variable in them, iI, is just as unclear. Callers in the championship and autowin controllers can't tell which view they are getting without reading the method body. The methods should have names that say which view each one shows: the per-race points or the overall standings. Behaviour must not change.

ResultsCircuit has two display methods. ShowParameters1 hides every arrow in playerArrow, fills playerNameText with the four names and shows the points gained with a leading plus. ShowParameters2 also fills the names, turns the arrows on and sets each arrow's sprite from arrowsSprites using the icon values. The doc comments already describe them as the race view and the standings view, but the names are only numbered. I'll rename them to ShowCircuitPoints and ShowStandings so the name matches the comment. The foreach variable iI becomes arrow, since it walks the playerArrow images. Bodies, parameter order and the preconditions in the comments (all four entries exist, icons within range of arrowsSprites) stay as they are.

Because these methods are public, every call site has to be renamed at the same time. That includes the four cases in GameControllerChampionship, the standings call there, and the cases in GameControllerAutowin. I should also search the whole project for any other references. A scene or animation event that names a method by string would not fail at compile time, so it needs a look too. Nothing new needs a test. An existing results-screen check should just show the same names, points and arrows as before.